The security settings page can't reload its values from the server. Once loaded, the user name length, password length, mixed-case, number and special-character rules, fails-to-lockout count, days to password change, no-repeat password count and the Active Directory switch stay as they are. They don't change until the screen is rebuilt, even if they changed on the server. I need a way to reload all nine of these in one round trip. Any setting the server doesn't return should come back as empty (null), not as a made-up default, so the page shows honestly what is stored.

The view model already has a helper, CreateSystemSettingViewModel<T>. It looks up a setting constant in a dictionary of SystemSetting models with TryGetValue. It wraps a hit in a SystemSettingViewModel<T> and returns null on a miss. That null-on-miss behaviour is exactly what the task asks for. So the reload only needs to fetch a dictionary and feed each entry through this helper. What's missing is the fetch and the assignment to the nine properties. Elsewhere in this namespace, settings are read one at a time through FetchSetting. Doing that nine times would mean nine server calls and nine chances to fail halfway. Instead I'll ask ISetting.FetchSystemSettings for the whole list of constants through RemoteObjects.Invoke and build every property from that one result.

A few mappings need care because the constant names don't match the property names. PwdLength goes to PasswordLength, DaysToPwdChange to DaysToPasswordChange, and NoRepeatPwdCount to NoRepeatPasswordCount. All nine are typed int, including EnableActiveDirectory and the three Require flags. I'm adding no try/catch, so a failing remote call reaches the caller and the properties keep their old values. I still need to check whether FetchSystemSettings can return null instead of an empty dictionary. TryGetValue on a null dictionary would throw. I should also check whether these property setters raise change notifications, so the page actually updates.

Separately, the SystemSettingsSaved raise in Save's finally block switches from named to positional arguments. It calls the same helper with the same sender and handler, probably to match how event raising is being adjusted in neighbouring view models. Tests should pin down several things. There is a single remote call carrying all nine constants. Each constant lands on the right property. A constant missing from the returned dictionary leaves its property null while the others are still filled.